When the linked LanvatiaUser object is selected, saved or deleted, the owning object does not react, so its stored user ID and state can drift out of sync. Separately, saving ignores the caller's "save linked" and "force" choices when it delegates to the base save. Both should be fixed so the linkage stays consistent and the save options are honoured.

The LanvatiaUser property setter copies value.LanvatiaUserID into m_intLanvatiaUserID, marks m_blnValuesUpdated and stores the object. It never subscribes to the user's DataBaseSelected, DataBaseSaved or DataBaseDeleted events. A user that has not been saved yet has an ID of zero, and the cached ID stays at zero after the user is saved. I want the setter to attach handlers: m_objLanvatiaUser_DataBaseCommit for select and save, and m_objLanvatiaUser_Delete for delete. Before it swaps in the new object, it detaches the same handlers from the old one. Otherwise a replaced user keeps calling into this object and can keep it alive. The null check covers the first assignment. Assigning null would still fail, because the setter already reads value.LanvatiaUserID. I still need to confirm that both handler methods exist with the DataBaseEventHandler signature.

In Save, the call to base.Save() drops blnSaveLinked and blnForce. I will pass both through so the base class applies the same options. I need to check that the base has that overload and that saving linked objects there does not repeat the work done in the blnSaveLinked branch that follows. Tests should cover three things. Saving a new user updates the owner's ID. Replacing the user stops events from the old one. A forced save reaches the base class.